The vendor ID combo box shows the vendor's name instead of its ID, so the box labelled as the ID does not show what the code actually stores and compares. The box should display the vendorID itself, so users see the real code they selected.

Right now initCmbVendorId loads the vendors through glc.populateMainVendors, sorts them by vendorID, binds them to cmbVendorId, and hides columns such as createDate and changeDate. ValueMember is vendorID, but DisplayMember is vendorName. So a box meant to hold a vendor ID shows a name, while the value underneath, which the later checks probably compare, is the ID. What the user sees and what the code works with don't match.

The fix is small: set DisplayMember to vendorID as well. Display and value are then the same field, and the comment needs rewording to match. I'm not touching ValueMember, because the checks depend on it. A test should pick a vendor and confirm that the box's text equals its SelectedValue. Any code that reads the box's text expecting a name still needs a look, since that text becomes the ID.